Previewing the columns of an empty JSON file fails with an error instead of showing a preview. An empty input should be handled gracefully: the preview should still run and show its single columns message, rather than crashing when there is simply nothing to read.

PreviewColumns reads the whole file, splits it with JsonToCSVConverter.Chunks into pieces of 100 * 1024, and takes element [0] to feed AddText. When the file is empty, Chunks probably returns no pieces at all, so that index is out of range and the preview throws before any CSV is written or any dialog appears. I could change Chunks to always yield at least one chunk. But other callers, probably the real conversion, depend on it, and an empty chunk there could change their behaviour. Returning early with an empty list would also avoid the error, but then the user would get no preview message.

So I'll keep the fix local. I'll take the first chunk if there is one and otherwise fall back to an empty string. That still runs AddText, WriteCSV and the usual flow, so I need to confirm that AddText accepts empty text without throwing. The test should preview an empty file and assert that exactly one dialog is shown, next to the existing big-file case.